No test yet covers what happens when a screen's own check refuses a save. Take Group Insurance Category with its No. box cleared: nothing should reach the database. The screen should stay in add mode with the typed entry still in place, so the user can fix it and save. A test should guard this.

The tests in this class cover saving through the master screens. None of them covers a save that the screen's own check turns down. Group Insurance Category is a convenient case. When its TxtNo box is blank, its check cannot read a code number and should refuse the save. What I want to fix in place is the user's view. After the refusal, MDIMain.mvarActiveFormMode must still be fmAddMode, TxtGICategory must still hold the name that was typed, and mstGICategory must have no row with that cDesc. If the toolbar reset the form or switched to view mode after a failed check, the user would lose the entry.

I reuse the existing helpers. EmployeeTests.Child hosts the form, and MastersTests.AddAndSave, Set, Field and Rows drive it. I make the name and code unique with MastersTests.Tick so earlier runs can't produce a false match. I close the form in a finally block so a failed assertion doesn't leave a child window open for later tests. No production code needs to change for this test. I'd probably still check that AddAndSave raises no blocking message box during the refusal.